Detail lines for purchases and sales reach the article-condition field with a mix of placeholder values: SinDefinir, Nada, Ninguno and NoUsado. Lines that are not used goods should all be marked as new items. That way the used-goods logic, including the IVA factor, treats them consistently.

In this file, each grid row becomes a clsInfoComprasVentasDetalle with TiposProductos.SinDefinir. Its article-condition argument is TiposUsados.SinDefinir. Other call sites pass Nada, Ninguno or NoUsado for the same meaning, "not a used item". The article-loading code decides whether to look up a FactorIVA by comparing TipoUsado against one sentinel value. With several placeholders in play, a line may wrongly trigger CargarFactorIVAXTipoUsado, or be treated differently depending on which screen built it.

The fix is to settle on TiposUsados.Nuevo as the single "not used" value. I could instead teach the comparison to accept every placeholder, but that keeps the ambiguity alive. So every constructor call that builds a non-used detail passes Nuevo, and the FactorIVA checks compare against Nuevo. I still need to look for remaining references to the old enum members, and check how existing stored rows with those values are read. A test should confirm that a line built here carries Nuevo and that no FactorIVA lookup happens for it.